The in-game UI scripts get at shared singletons such as GameController, ShootingPlayerController and the UI panels through the full base-class form, for example Cyvotor_ComponentSingletonObject<GameController>.instance. This makes lines like the level-complete score text, the star-icon selection and the restart and next-level scene loading long and hard to read, and the UI scripts are inconsistent with each other. I want the UI code to reach these singletons through the short, type-named form, such as GameController.instance, with no change to how any screen behaves.

Today the level-complete screen reads everything it needs from GameController through the generic base, Cyvotor_ComponentSingletonObject<GameController>.instance. It does this for the score text (gameScore over GetStarScore(3)), the gameMode switch, the starLevel debug log, the star-icon index, the loadSceneName check in restartButton_OnClick, and GetNextLevel in nextButton_OnClick. The lookup is legal C# but repeats a long generic name in each expression. Some lines already use the short form: nextButton_OnClick writes to GameController.gameLevelPrefab, and UI_RedDotUI compares against GameController.oPlayer. So the long form is a habit more than a need.

The type-named form works because GameController probably derives from Cyvotor_ComponentSingletonObject<GameController>. If so, the static instance field is inherited and can be reached through the derived type name. It resolves to the same static member, so the change adds no new state and no second lookup. That is why I am doing a plain rename at each call site. A local variable caching the controller at the top of each method would also shorten the lines, but it would change when the reference is read. The short form keeps the evaluation exactly as it is. I still need to confirm that GameController, ShootingPlayerController, UI_PauseUI, UI_GameUI and UI_LevelCompleteUI each inherit from the singleton base with their own type as the argument. If any of them does not, the short form will not compile, or it will pick up a different member.

The same substitution goes into the other UI scripts that use the long form: UI_GameUI, UI_ShowGameInfo, UI_RedDotUI, UI_LevelLoseUI, UI_Game_BattleUI and any others. I am leaving logic alone. The star index still takes starLevel − 1, the bounds check against starLevelIcon.Length still applies, and the "Scene01" default stays. UI_GameUI's Update still divides by maxScore, which is only set in Bullet mode. I will not touch that here.

No behaviour should change, so the main check is that the project compiles. After that, a quick pass through a level should show the same score text and star icon on completion. Restart and next should load the same scenes, and lose-screen rewards should resume play as before.